The friend list code is hard to follow because its local names say nothing about what they hold. Examples are `o`, `go`, `ev`, `s`, `sp`, `num` and `smas`, and there are misspellings like `efflect1`. The back button also jumps to a scene by a bare number, 13, so readers can't tell where it goes. I want this screen's code, and the related friend, search and popup screens, cleaned up so each name says what it holds and scene changes name their destination. Behaviour must not change. This is purely about making the code easier to read and safer to edit later.

Right now `FriendListSet` works, but it is hard to read. `Start` fetches the header/footer root into a variable called `o` and then calls `SetHeaderBackGround(1)` and `DeleteBelt()` on it. `OnButton_Back` stores the result of `ChUnitData` in `num` and compares it against `data.SetNo`. `SetList` holds the skill master in `smas` and computes `efflect1` and `efflect2`, which are misspellings of "effect". The prefab setup code uses `sp`, `s`, `go` and `ev` for the element sprite, the combo marker transform, the set button and its click delegate. None of these names tell the reader what the value is.

The least clear spot is the back button, which calls `SelectSeen(13)`. The comment nearby explains how buttons are named, but nothing says which scene 13 is. `SeenSelectSysN` has a `SEEN_DATA` enum, and other screens like the friend dialog and search main are also moving from literal 0 to `SEEN_DATA.MAINPAGE`. So the fix is to use the enum member for 13, which is `CITY_MAIN`, cast to int because `SelectSeen` takes an int. I'm keeping the cast instead of adding an enum overload to `SelectSeen`. An overload would touch the scene system and every call site, and this task is about names, not APIs. The cast only works if `CITY_MAIN` really has the value 13, so I need to check the enum declaration before relying on it. If the value is different, the navigation target changes without any warning.

For the renames I'm choosing names by role. `header` is the UI root. `slot` is the member index returned by `ChUnitData`. `skillMaster` is the skill data. `effect1`/`effect2` are the skill effects. `elementSprite` sits next to the existing `spLaser`. `comboSlot` is the "BomboParent/N" child. `button` and `clickEvent` are the SetButton object and its delegate. Inside `SetList` there is already a field `skilldata` that holds the same SkillMaster, and I could have reused it instead of the local. But that changes which reference is read, and here I only want renames, so the local stays with a clearer name.

`setnum = (int)-1` drops its redundant cast. Apart from the `SelectSeen` change, that is the only change that isn't a rename, and it is semantically identical. I'm deliberately leaving `GetSkillEfffect`, `Header_Footre`, `lazerName` and the "Bombo" paths untouched. Those are method, type or scene-object names that other code or Unity assets depend on, and renaming them is a separate and riskier job.

Every rename has to cover every use within its scope. `button` in particular appears in the `isEnabled` branches for `showflg` values 1, 0 and -1, and in the line that sets `button.name` to the id. `OnButton_Back` reads that name back with `int.Parse`, and that link must stay intact. I also need to make sure no new local name shadows a field; for example, I should check that the class has no member already called `header` or `button`. The related files get the same kind of treatment: `Attack` becomes `LevelUpCost` in `FriendListDiarog`, `temp`/`secounds` get renamed in `SearchMain`, and the background lookups in the popup classes are renamed too. A method rename like `LevelUpCost` needs every caller updated.

This code has no behaviour changes to assert, so the main check is that it compiles and works the same on the device. Pressing the back button on the friend list should still land on the same city scene as before. Tapping the character already in the slot being edited should still clear that slot to 0, and tapping another character should still fill the slot. The element icons, laser icons and combo markers should still show, and the set buttons should still enable or disable according to `showflg`.